A cube's Info property currently returns whatever row sits first in its schema's cube-info table, not necessarily the row the cube itself created. When that table holds other rows or a different order, callers read the wrong settings, such as the time-axis field. Info should always return this cube's own info row.

Today Info indexes _dsCubeSchema.dtCubeInfo.Rows(0) and casts it to dtCubeInfoRow. The routine that builds the cube's info creates l_rowInfo, sets fields like Def_Time_FieldName from NomChampAxeTemporel, and adds it with AdddtCubeInfoRow, but then lets the reference go. So Info works only if that row happens to be first. I'll keep the reference in _rowCubeInfo right after adding it and have Info return it. Looking the row up by a key column is another option, but I'd have to confirm which column identifies a cube. Holding the reference does not depend on the table's order.

The field needs declaring as dsCubeSchema.dtCubeInfoRow, probably in another part of this partial class. Before the row exists, Info will return Nothing instead of failing on a missing row. I still need to check whether _dsCubeSchema is ever cleared, reloaded or merged, since that would detach the stored row. A test should put another info row ahead of the cube's and check that Info still gives back the cube's own Def_Time_FieldName.